When registration initialisation decides to restore from BBM vars, but that restore doesn't complete, the shell still runs the backup to BBM vars afterwards. The backed-up data can then be overwritten with an incomplete or empty record. After any restore, successful or attempted, the backup should be skipped so the stored data survives.

InitialiseRegistration works out a registrationAction and carries it out. It then calls EnsureSerialNumbersAreUpToDate and calls BackupToBbmVars unless core.HasRestoreOperationRun is true. That flag probably only turns true when a restore actually runs or succeeds, though I still need to check where it is set. If the action was RestoreFromBbmVars and the restore failed or threw partway, the flag stays false. Failures here are only traced, so the backup then writes whatever state we have, possibly a null or partial CurrentRegistration, over the BBM vars we just tried to read from. That destroys the only copy worth keeping.

I could change how HasRestoreOperationRun is set, but other code may rely on its current meaning. Checking the action we chose locally is narrower: also skip the backup when registrationAction equals RestoreFromBbmVars. I'll update the summary comment to say "a restore, or an attempted restore". A test should confirm that BackupToBbmVars is not called when the action is RestoreFromBbmVars and the restore fails. It should also confirm the backup still runs for the other actions when no restore has run.